Two of the panel tests only cover part of what they should. The nail-line selection test fakes the host by invoking the sender with a freshly built line. It never checks that picking a nail line in the model sends it to the panel. The detail-selection test checks that a detail manipulator exists but not where its handle sits. Separate direct-modification tests covered those pieces on their own, with manipulators built by hand. I want the panel tests to cover the whole path through the real handles, so the hand-built duplicates can go.

Right now ANailLineSentThroughTheHostIsSelected builds an empty OpenPanel and creates a bare SingleNailLine. It pushes that line through panel.Host.Invoke of BritemexTimberFrame_NailLineSender and asserts that the nail-line section selected it. This skips the manipulator entirely, and the line isn't even part of the wall's settings. The detail test loads a default Detail with an opening guid, activates modification and asserts a single DetailManipulator and a label beam. It never looks at the handle. The missing pieces were covered in the direct-modification test class, by SelectingANailLineSendsItToThePanel and ADetailGetsAHandleAtItsPlace. Both attach a manipulator by hand to a SelectedWall, so they don't show that the panel's view models wire it up that way.

For the nail line, I'll open the panel with General JSON that turns on OverwriteLogic for NailLineOutside and sets one line at Z 100, running from X 0 to X 6000. Then the real manipulator creates a SegmentHandle for it. I take the line from panel.Wall.Setup.ViewModel.General.NailLineOutside.NailLines.Single() rather than constructing one, so the identity checks mean something. Selecting the handle and then deselecting it should leave the last panel call as ("BritemexTimberFrame_NailLineSender", line). nailLines.SelectedSingleNailLine should then be that same instance. This asserts the round trip from the model handle, through the panel call, back into the section. Calls.Last() is used instead of Single() because opening the panel makes other calls, such as the activate call the detail test already checks.

For the detail, I give the loaded detail Location (1500, 0, 2700) before it is sent in. The wall may carry other point handles, so I pick the handle with Assert.Single over PointHandles filtered on Tag being a Detail. Its Location and Tag should be that vector and details.SelectedDetail. I compare against the selected detail rather than loaded, because the section may hold its own copy; only the guid equality is asserted there.

The file gains the Interaction and Geometry usings for the handle types and Vector3. It loses the NailLineCreators.Models using, since SingleNailLine is no longer named. In the other file, the two hand-wired tests and their now-unused usings go, and the class summary should say that nail-line selection and the detail handle are covered by the panel tests.